The warehouse thugs can spot Batman from outside their fight area, but the fight only counts once he is inside the small trigger box, so approaching the edge of the warehouse does not start the battle properly. The warehouse fight should cover all the ground its thugs can see, so being seen there starts the fight.

In Warehouse() the CombatVolume's trigger is a 10 × 2 × 8 box centred at (13, 1, -17), covering x 8..18 and z -21..-13. The thugs' sight probably reaches well past that. A player stopping short of the warehouse can be seen by the lookout, who comes at him, while he stands outside the volume. The fight (battle camera, damage, finisher) then probably never properly begins. I could instead limit the thugs' sight to the box, but being spotted from the edge is the behaviour we want. So I enlarge the trigger to 20 × 2 × 20 at the same centre, covering x 3..23 and z -27..-7. The height, the centre and the BatmanSpot child stay as they are.

I need to check that the bigger box stays clear of the other set pieces. The steam vent at (-6, -9) lies west of x 3, and the patrol at x 12, z 10..18 lies north of z -7, so neither is inside it. I also update the class summary to give the new bounds. The combat test should walk Batman south-east and stop him short of the warehouse. It should then check that the battle camera comes on, that his health falls, and that the finisher death plays.